The Reducer class carries a standalone ArgMin helper that runs its own reduction on the accelerator. It allocates scratch buffers and reads the result back on every call, and it is exercised only by its own GPU test. I want that helper gone, along with its dedicated test, and the min-reduction element no longer exposed beyond the class, so the reducer's surface stays small.

Today ArgMin grabs DetourCore.GPU.ilacc and a stream. It allocates an Entry buffer the size of the input plus a one-element result buffer, and launches ToEntry to pair each float with its index. It then calls Reduce with Entry as the operation and copies the single result back with GetAsArray1D. That host round trip and the per-call allocations make it a poor fit for a hot path. Its only visible caller is the ReducerFindsTheMinimumAndItsPosition test, so I suspect nothing else depends on it. I still need to search the project for other callers before deleting it. If one turns up, that call site needs its own reduction.

I'll remove ArgMin and ToEntry and drop the `using ILGPU.Runtime` import, which probably only served the allocation and launch calls. I'll also take `internal` off Entry so it becomes private to Reducer. That only compiles if no code outside the class names Reducer.Entry, which I need to confirm. Entry itself stays as it is: Val, Pos, and its scan-reduce, atomic and compare-exchange interfaces remain, so any remaining in-class use is unaffected. The test that pinned the minimum at index 3210 goes away with the helper, and no replacement test is needed. The real check is a clean build of the library and of the test project.